The test-built menu scene gives the store a Pegasus ride button, with a price widget and tweens, that no store test uses. Store tests should reach the store through the ordinary reign-1 level map, as a player would. The store they open should have only its helmet, weapon and vinyl tabs.

Today StoreButtons wires the three tabs (HELMETS, WEAPONS, VINYLS) through TabTween. It also builds a BuyPegasusButton with a Holder child and a Price sprite, gives that sprite a disabled TweenScale, and sets a PegasusPrice label. The store tests don't rely on any of it. They currently open the map through LevelMap.Open and then inject Perseo's inventory by hand. I'm moving that inventory into the test scene's "mundo-N" map. The same goes for a CameraZeus tween on its own inactive object. The tests will then open the store from the normal map via KeptProgress.ToMap. The store should be built with only what those tests exercise, so I'm dropping the ride button rather than keeping unused scaffolding.

Leaving BuyPegasusButton and PegasusPrice unset is a risk. Any StoreManager path that touches them on opening, on a tab switch or on a purchase would then hit a null. I still need to check that StoreManager tolerates this. The tests should pin down that Y opens the store on weapons. They should also cover that buying deducts vinyls and equips, that items above the hero level refuse, and that the vinyl packs add and save, all reached through ToMap.